The adventurer script uses cryptic single-letter locals and misleading names in a few places, which makes it hard to read and review. In the loops that set sorting order on each member's "Adventurer" and "Select" renderers, the locals are just `t` and `s`. In `Update`, the progress-bar math stores seconds as floats in variables whose names end in `_double`. When showing idle adventurers, a throwaway local `v` adds nothing. These should read clearly so future edits to the panels and progress bar are less error-prone. Behaviour must not change at all.

Right now the loops over `AdventurerMember` and `AreaAdventurerMember` look up the "Adventurer" and "Select" children of each member. They put them in `t` and `s`, then give the body's `SkinnedMeshRenderer` sorting order 1 and the highlight's order 0. The comment already says what those children are: the body draws over its Select highlight. So the names can say it too. I'll call them `body` and `highlight` in both loops. The second loop copies the first, so both need the same names or a reader will wonder whether they differ.

In `Update`, the trip length and the time elapsed come from `TimeSpan` subtraction. Each is cast to `float` from `TotalSeconds`, yet the variables are called `worktimespan_double` and `nowtimespan_double`. The suffix is wrong about the type and doesn't give the unit. Names like `worktime_seconds` and `nowtime_seconds` are accurate, and they fit the comment that walks through the 600-second example. The slider expression stays 1.0f minus elapsed over total. Only the operand names change, so the value, including how it acts past `gohometime` or with a zero-length trip, is exactly what it was. I won't touch clamping or the divide here. That would change behaviour, and this is a naming pass.

In the state-1 branch, `v` is fetched and used once for `SetActive(true)`. I'll chain the call and drop the local. I considered keeping a local with a better name, but one use doesn't warrant it. The state 2/3 branch beside it stays as it is. I could also cache the `adventurer_data[area_adventurer_sort[i]]` lookups, which repeat many times, but that changes more than naming, so I'll leave it for now.

Nothing outside these spots refers to these locals, since they are block-scoped, so nothing else needs to change. For verification, I want no behaviour change. Members should still draw with the body over the highlight. The area progress slider should still show 0.75 at 150 seconds into a 600-second trip. Idle (state 1) adventurer objects should still become active. A quick play-mode check of those three views is enough. Any automated test would assert the same sorting orders and slider value before and after.